The social connection client is full of bare protocol numbers: denial codes, reason codes and the code used when a request is stopped before sending. A reader has to know the protocol tables by heart to see what a switch on 2, 12, 8 or 9 means, or why 4007 earns a retry. The same numbers are repeated in the text, presence and codec code, so they can drift apart without anyone noticing. The code should refer to these values by name, with behaviour exactly as it is today. The numbered region titles, which add nothing, should go as well.

Right now SocialNet hard-codes protocol values in several places. When SCodec.Encode throws ArgumentException, RequestAsync returns a result with reason 1 and no sequence number used. RunAsync calls Stopped(2, "") when a fresh-token hello is refused a second time. DenyNext switches on 2 (token refused, go to FreshHello), 12 (go to Hello), and 8 or 9 with a positive wait (go to Hello after waiting). The reauth loop retries only when the reply's Rsn is 4007, and after two failed attempts it calls Stopped(2, ""). None of these numbers say what they mean. The comments carry the meaning, and the same codes are written again as literals in SocialText.Stop and Presence.

The fix is to use the protocol table's named constants: Reason.BAD, Reason.SOCIAL_TOKEN, Deny.TOKEN, Deny.NOSESSION, Deny.MAINT and Deny.ADMIN. Then SocialNet, SocialText and Presence all read from one source. I could add private constants inside SocialNet, since it already has NotConnected and LostCode for its own local codes. But these values belong to the wire protocol and not to this class, so a second copy would just be one more place to drift. I need to check how Deny and Reason come into scope here without the SProto prefix, because the other files write SProto.Deny and SProto.Reason.

The main risk is changing behaviour without meaning to. Each named constant must have exactly the value of the literal it replaces: BAD must be 1, TOKEN 2, MAINT 8, ADMIN 9, NOSESSION 12 and SOCIAL_TOKEN 4007. I will check each one against the table rather than trust the names. They also have to be int compile-time constants, not enum members. DenyNext uses them as case labels, including the pattern Deny.MAINT or Deny.ADMIN with its when guard, so they must be constants. Stopped and Res.Rsn take plain ints, so an enum would force casts everywhere. The comments that still say "codes 8 and 9" and "4007이면" stay accurate as long as the values match.

The region titles drop their leading numbers. The numbering adds nothing and goes stale as soon as a region is added or moved. This is cosmetic and belongs to the same readability cleanup. Nearby, the bundle doc in SProto loses its section reference for a similar reason.

The other files move the same way. SocialText.Result and Stop switch on the named reasons and denials. Presence uses named social modes in place of 1 and 2 and SProto.Reason.BUSY in place of 3. SCodec uses Reason.OK, ReplyBit, LineKind.Req and FrameMaxC2S. One oddity stays: SCodec.Res.OK is still built as new(0, 0, ""), a literal the cleanup did not reach. I leave it unless it is cheap to tidy. It is worth confirming that nothing else in SocialNet still compares against a raw reason or denial number.

Tests should pin behaviour, not spelling. DenyNext should give the same next state, wait and sid clearing for each of 2, 12, 8 and 9 with and without a positive wait, and for an unknown code. A request with bad arguments should still return Rsn 1 and leave lastSeq unchanged. A second token refusal, and a reauth that fails twice, should still end in Stopped with code 2, which SocialText.Stop maps to its default text. A small test asserting the numeric values of the constants would catch any later change to the table that would silently change client behaviour.